The save and load player calls do nothing today, so the player's position and facing are lost between sessions. Saving should store where the player stands and how they are turned. Loading should put them back, even after the game is restarted. If nothing has been saved, for example after starting a new game, loading should leave the player where they are.

Right now SavePlayer and LoadPlayer in JohnsSaveSystem have empty bodies, so nothing is stored and nothing is restored. The class already has float fields PlayerX/Y/Z and rPlayerX/Y/Z and a reference to AdvancedPlayerMobile, so the data has an obvious home. The values must survive a restart, so an in-memory field alone is not enough. PlayerPrefs is the natural store: it persists across runs and suits six floats. I copy the transform's position and eulerAngles into the fields and write each one under a key named after its field. Loading reads the keys back and assigns a new position and rotation vector to the transform. Storing the euler angles is simpler than storing a quaternion and round-trips fine for the yaw-style turns the player uses.

The important edge case is loading with no save. GetFloat would return 0 for missing keys and snap the player to the origin. So LoadPlayer first checks HasKey("PlayerX") and returns early if it is missing. The new-game path probably has to delete these keys for this to work, so that still needs a look. A test should move and turn the player, save, and check in a fresh run that load restores (1, 2, 3) and (0, 90, 0). After loadGameLevel1, load should leave a freshly moved player untouched.